Some small pieces of noise in this controller make it harder to read. The tooltip stroke colour is written with a zero-padded literal, the notification sound path uses an interpolated string that has nothing to interpolate, and one path is wrapped in a redundant outer Path.Combine. This is part of a wider tidy-up, and none of it should change behaviour.

Today the tooltip outline colour is built with System.Drawing.Color.FromArgb(0, 255, 255, 000). The "000" literal is just 0, and the alpha is zero, so the stroke is transparent either way. When pengajuanMasuk is above zero, the code checks File.Exists on Path.Combine(_soundFolder, $"notif.wav"). If the file is missing, it returns early, so the sound is skipped and the notice stays visible. Otherwise it builds a SoundPlayer from Path.Combine(Path.Combine(...)). A single-argument Path.Combine is a no-op, and the $ prefix on a string with no holes adds nothing.

I will write plain 0, drop the $ prefixes and collapse the doubled Path.Combine. The checked path and the played path then read identically, so a later edit to one is easy to mirror in the other. I am keeping the file name inline rather than pulling it out, since it appears only twice. Nothing observable should change. Existing behaviour to hold: the early return when notif.wav is absent, the alert playing when it exists, and the transparent tooltip stroke.